The notice tests reach into the app class entirely through reflection. They look up its connect-settings static, its installer URL and path fields, and its notice and update worker methods by string name, and they box raw pointers to set them. A rename or signature change therefore shows up only as a runtime failure. Failures from the workers also arrive wrapped in an invocation exception rather than as themselves. I want these tests to drive the app's workers and fields as ordinary typed code, so the compiler checks them and the assertions see the exceptions the workers actually throw.

Right now the test class keeps a static Type for VELRINIX.VELRINIXApp, obtained by looking up the type by name from the notice form's assembly. Everything goes through that Type. NewApp allocates a ConnectSettings, sets its session id, stores the pointer into the static m_p_cConnectSettings via GetField/SetValue with Pointer.Box, and returns an uninitialized instance typed as object. Dispose does the same boxing dance to put a null pointer back. A Run helper builds a DoWorkEventArgs, finds the worker method by name, and invokes it with a fresh BackgroundWorker. The installer URL and path fields are set by name with boxed char pointers.

The cost is that nothing here is checked at compile time. A typo in "bwUpdate_DoWork" or "m_pa_chInstallerPath", or a changed parameter list, becomes a null reference or a reflection error at run time. MethodInfo.Invoke also wraps whatever the worker throws in TargetInvocationException. That is why the missing-installer test currently asserts on ex.InnerException.Message instead of the exception itself. The test is about the worker's behaviour, and the reflection layer only adds noise.

The app's members are probably reachable from the test project already, either public or through friend-assembly access. Since I don't plan to touch the app itself, I'll confirm that before relying on it. Once that holds, the direct form is simply better. NewApp returns VELRINIX.VELRINIXApp, casting the result of FormatterServices.GetUninitializedObject(typeof(...)). The static pointer is assigned as a normal unsafe field, and Dispose resets it with a plain null assignment. The fields are set with Str(...) directly. I keep GetUninitializedObject on purpose, because the comment says the app's start (login screen, tray) must not run, and a real constructor might do exactly that. I also considered keeping Run but making it typed. It would be a one-line wrapper around a direct call, so I drop it and build the DoWorkEventArgs inline, which keeps e.Result visible at the call site.

For the worker argument I use one static BackgroundWorker with WorkerSupportsCancellation set, instead of a new one per call. That assumes the workers only read cancellation state and never report progress in a way that sticks between calls. I should check that in bwNotice_DoWork and bwUpdate_DoWork. Nothing in these tests ever calls CancelAsync, so the shared instance should stay clean. The static connect-settings pointer is still process-wide, so Dispose still has to clear it. The temp directory and XDG_CONFIG_HOME restoration are unchanged.

One behavioural detail needs care. In xUnit, Assert.Throws<Exception> matches the exact type, not subclasses. Under the old code the inner exception's type was never checked, only its message. The new assertion expects the update worker to throw exactly System.Exception carrying "1106". If the worker throws a more specific type, the test will fail and I'll have to name that type instead. That stricter check is useful, but I need to confirm what the worker actually throws.

After the change, the tests still pin down the same behaviour as before. Fetching notices with "n0" already seen yields a list of two entries, read through ipv and ipx. Pointing the update worker at "notice/n2/installer" writes the server's installer bytes exactly to the chosen path. Pointing it at "notice/n1/installer" fails with the server's code "1106". The list is still released with ipu and delete. The remaining reflection imports may become unused, so I'll tidy those if nothing else in the file needs them.